When "keep me signed in" is ticked, the login helper writes the user's password into the application's isolated storage settings and hands it back on the next start. We only want to remember the user name and the keep-signed-in choice. The password should never be kept there, and any password left behind by earlier versions should be cleared. Users then re-enter only their password.

Right now GetLoginInfo reads UserName, Password and KeepSignedIn from the application settings inside a try that catches KeyNotFoundException. SaveLoginInfo, when KeepSignedIn is true, writes all three keys. Any install that has saved once with the flag on therefore holds the password under "LoginInfo.Password", and every later read returns it. I could just stop writing that key. But then a password already stored by an earlier run would stay in the settings for good. So in the KeepSignedIn branch I call settings.Remove("LoginInfo.Password") in place of the write. On a fresh install that is probably a harmless no-op. I also drop the Password read from GetLoginInfo, so a returned LoginInfo always has a null Password and loading no longer depends on that key existing. I'll leave the else branch alone.

The doc comments on both helper methods need to say the password is left out. The LoginInfo model's summary should say the same. The existing test must be renamed and changed. After saving with KeepSignedIn, it should assert that kept.Password is null, and that looking up "LoginInfo.Password" in IsolatedStorageSettings.ApplicationSettings throws KeyNotFoundException. Its check that turning KeepSignedIn off forgets everything stays as it is.